Clean up small readability problems in the services code. The EULA prompt resolves a navigation service it never uses. The method that reads the open-source licensing text keeps it in a variable named as if it were the EULA. Both mislead readers and should be tidied without changing behavior.

In the EULA flow, just before showing the confirmation popup, the code resolves an IMvxNavigationService into navigService and never uses it. The popup goes through IPopups.ConfirmAsync. Deleting the unused local also makes the MvvmCross.Navigation using directive unnecessary in this file, so I drop that too. Mvx.IoCProvider is still used to resolve IPopups, so the MvvmCross using stays. Registration of the navigation service elsewhere is not affected.

The method that loads "OpenSourceLicensing.txt" from the manifest resource stores the result in eulaText. That suggests it returns the EULA, when it actually returns the open-source licensing text. I rename the variable to licenseText and keep the logic as it is: same resource name, same stream and reader disposal, same return value. This is the same kind of cleanup as the misleading hzDate local being renamed in the review view model. Behavior stays identical, so no new tests should be needed. A build checks the removed using, and a test could confirm the licensing text still loads non-empty.